The wrapper classes read each property through the generic ValueHelper.ToM3alcWrapperValue<T> and then cast the result to the same type again. The casts are noise in every getter and hide whether the helper's result is typed. The getters should rely on the helper's typed result and read cleanly.

In FileImportSubSchema, FileSchemaName and FileSchema get their value from ToM3alcWrapperValue<string>(Get(...)) and then apply (string) on top. The same pattern runs through the sibling wrappers, including Guid properties (DiagramKind, TargetLibraryID, ModelKind) and bool properties (CreateDefaultSymbols, Generated, SymbolDisplayed). Dropping the casts only compiles if the helper returns T. It probably already does, or is being changed to, but I still need to check its signature. If it returned object, the right fix is to type the helper once, not to keep casting at every call site.

The value-type getters are the edge case that matters. Today, a (bool) or (Guid) cast of a boxed null would throw. Once the cast is gone, what an unset feature yields depends on the helper. I should confirm it produces a sensible default. Setters are unaffected. I will do one consistent sweep over every wrapper in the namespace, because other files use the same pattern. Tests should confirm that the string, Guid and bool getters return stored values and that unset features behave as expected.